Shape rendering in the diagrams layer still depends on WPF's System.Windows.Media, because it scales through a translator pushed onto the drawing context and balances it with paired Pop calls. Drawing should go through the library's own platform-neutral drawing abstraction, so the diagram code can run without WPF.

At present, when a shape renders, it builds a correction transform that divides out scale.Y when needed. It then pushes a ScaleDrawingContextTranslator and pushes correction * Transform. It draws cachePath with Fill and GetPen(), and pops twice. This push/pop model and the System.Windows.Media import tie the file to WPF. Other diagram code is probably moving onto IDrawingContext-based helpers as well. So I want the scaling handled by wrapping the context in a ScaleDrawingContext, with scale and Vector2D.Empty as the offset. On that wrapper I call StartTransform, draw, and EndTransform. Then only the one transform needs balancing, not two stacked pops.

The correction logic itself stays as it is. I need to check that ScaleDrawingContext applies scale the same way the translator did, that Vector2D.Empty really means no offset, and that StartTransform composes with the scale in the same order. Once that holds, the media using can be dropped. A test should draw a shape with non-uniform scale and confirm the geometry lands at the same coordinates as before. It should also check that the transform state is restored afterwards.